When a scoring item runs, the hosts it enables are chosen by the check-in restriction set up for voting, not the one set up for that scoring item. Hosts are wrongly enabled or left out. Scoring should honour its own check-in limits.

In the scoring branch, the code builds its list of check-in-limited hosts by calling App.SQL.GetNewVoteLimit(scoreviewmodel.ID). That passes a score ID to the voting-limit lookup. The loop over App.udpClient.HostList then matches each host against that list by HostID. So any vote limit that happens to share the ID decides which hosts take part in scoring, and the limits configured for the score are ignored. The fix is to query the score's own limits with GetNewScoreLimit, keeping the same ID argument and the same filtering. I still need to confirm that the SQL helper provides GetNewScoreLimit, that it returns List<HostCheckinData>, and that it reads the score-limit table. I am not mapping IDs across tables, because the two restrictions are configured separately.

While here, I reword the comment above the second wait dialog, which a background task closes after 12 seconds. The background task still sleeps 12000 ms, and it is what closes the dialog. A test should set up a score with check-in limits on specific hosts, plus a vote with the same ID but different limits. It should check that only the score's limited hosts are enabled, and that a score with no limits behaves as before.